The head-match pretreatment mishandles two cases. If a file has only one kind of table (plain tables or 2D tables) and the other list is null, the lookup by alias crashes, even though the early guard lets that case through. Also, when the head regex matches somewhere other than the start of a value, the wrong characters get cut from the front. The matched text itself should be removed, and single-kind files should be handled without error.

Today the guard at the top of Pretreatment returns early only when fileData is null or both Tables and Table2Ds are null or empty. So a file with only tables, or only 2D tables, gets past it. It then reaches the two FirstOrDefault lookups by tableAlias, which call straight into fileData.Tables and fileData.Table2Ds, and a null list throws there. The comment even admits the other list may be null. The smallest fix is null-conditional access on both lookups. A null list then gives a null table or table2D, and the existing `table != null` checks already skip it. I would rather do that than tighten the guard, because files with just one kind of table are valid input.

The trimming step takes the regex match `text` and calls Substring(text.Value.Length). That uses only the match's length, never its position. A pattern anchored with ^, like "^\d+-" on "12-abc", works by luck. An unanchored pattern matching mid-string would chop that many leading characters, which is wrong. Remove(text.Index, text.Length) deletes exactly the matched span. A failed match has length 0, so the value is left unchanged, and the comment needs to say this. Tests should cover: "12-abc" giving "abc"; a mid-string match being removed in place; no match leaving the value as is; and files where Tables or Table2Ds is null not throwing.